The list-loading helper's methods have meaningless one-letter names (A, a, B) that differ only by case and overload, so callers loading one record, a binding list or a plain list, mapping rows, or pruning a list can't tell which does what. Please give them descriptive names, keeping behaviour unchanged.

In this file, `ListLoader.B` is called twice with an interpolated query that selects by `VorgangsID`. One call lazily fills `vorganglieferanschrift` with a `DeliveryAddressEntry` before `LiAChecked` is set. The other is `LoadByOrderId`, which returns an `Order`. Both expect a single object back, so the name for this method should say "load one". Elsewhere, `A` and `a` are overloaded across unrelated jobs: mapping a `DataRow` or row array, running a query into a plain list or a `BindingList`, and removing list items that match a predicate. The case-only difference is the main source of confusion, so I'm renaming each job to its own name rather than adding aliases next to the old ones. Aliases would leave two names in circulation.

This is a pure rename. The queries, the lazy-load flag and the return types stay as they are. Once the old names go, every caller across the project has to switch at the same time, and the compiler will point out any that are missed. I should check that the row and row-array mapping overloads still resolve to the same targets. A test should pin down that `LoadByOrderId` returns the same order for an existing id as before, and that a missing id behaves as it does today.